The racing line's speed-limit calculation has needless noise: the grip is multiplied by a constant one, and gravity is reached through a fully qualified name. This makes a core formula harder to read. Tidy it so the intent is plain, with identical speed limits.

Today each node's first maxSpeed comes from MathHelper.GetMaxSpeed. It is fed the circle radius through the node and the next point, the sector's gripModifier multiplied by 1.0f, and UnityEngine.Physics.gravity.magnitude. Multiplying by 1.0f does nothing for a float. The class already uses MonoBehaviour without qualification, so UnityEngine is probably imported and the short name Physics should be enough. I pass gripModifier directly and write Physics.gravity.magnitude. The same kind of tidy-up fits the checkpoint manager, where a lapTime null check is repeated inside a block that already tested it.

The main risk is name resolution. If the project declares its own Physics type or namespace that is visible here, the short name could bind to it or fail to compile. I need to check that Physics still resolves to UnityEngine.Physics. Otherwise the computed values should be unchanged. A test should build a fixed track and assert that every node's maxSpeed, after this first pass and after the backward pass, matches the values produced before the edit.